In the company schedule window, the weekly editor (a checkbox per day, plus "from" and "to" times) is cut off or cramped. It sits at a fixed height inside the top half of the split view, so the day checkboxes and time pickers do not always fit. This is worse when the font or display scaling differs. It also eats into the versions grid above it. The editor should show all three rows in full, sized to its content. It should sit along the bottom of the whole window rather than inside the versions pane. Every day's times must stay readable and editable.

Today `f_tydzien` is a `TableLayoutPanel` docked to the bottom of `splitContainer1.Panel1` with a hard-coded `Height` of 84. It has eight columns (a 40-pixel label column plus seven equal percentage columns) and three rows. Every day control fills its cell: the `f_pracujacy` checkboxes and the `Godzina()` time pickers all use `DockStyle.Fill`. The height is a guess. It does not follow the real height of a checkbox and two up-down pickers, which varies with the inherited font and scaling, so rows get clipped. And because the panel lives inside `Panel1`, it shares that pane with `f_wersje` and moves with the splitter, so dragging the splitter can squeeze both.

I want the panel to size itself. That means `AutoSize` instead of a fixed height. But `AutoSize` only works if the cell controls report a preferred size, and controls docked to fill give the layout nothing to measure. So I make the checkboxes `AutoSize` and anchored left, and anchor the pickers left and right. The pickers still stretch to the column width while their height comes from the control itself. I also give the panel an explicit Tahoma 8.25 font so row heights are predictable rather than inherited.

Next I move the panel out of the split container and add it to the form's own `Controls`, after `splitContainer1`. Docked to the bottom there, it spans the full window width. The split container should then take the space left above it. How `splitContainer1` is docked still needs a look to confirm that it fills the rest. Visibility stays as before: the panel starts hidden and is shown elsewhere, and when hidden it should take no space. The `UstawDzien` handler on `CheckedChanged` is untouched. The first-column labels such as "do" are already `AutoSize` with a left anchor, so they fit the new layout as they are.

A test should pin down three things. The panel's parent is the form, not `Panel1`. Once shown and laid out, its height covers the preferred heights of all three rows. Each checkbox and picker lies fully inside the panel's client area.